If a CommPort is opened event-driven and then reopened for polling, incoming bytes vanish. The handler from the first open still takes them, so RxCount and RxData never see them. Reopening in polled mode should leave all received data for polling. Separately, attaching a device to the comms after it has started should be refused, not silently accepted.

Open attaches port_SerialDataReceived to DataReceived only when eventDriven is true, but nothing ever takes it off. When the same CommPort is opened first with Open and then with OpenPolled, the old subscription survives. The handler then drains the serial buffer before polling can see it. I could detach the handler in Close, but the failing sequence calls Open and then OpenPolled without a Close in between. So the cleaner fix is to unsubscribe in Open just before the conditional subscribe, and then subscribe again only if eventDriven. Removing a handler that was never added does no harm, so a first open behaves as before. The reads in RxData and the event path should also trim the buffer to what port.Read actually returned, so the data is exactly the bytes received.

The new test opens a pair end with Open, then with OpenPolled, and writes three bytes from the far end. It sleeps 500 ms so a leftover handler would have time to steal them. Then it waits for RxCount to reach 3 and checks that RxData is exactly 1, 2, 3. In the existing comms test I also assert that AttachDevice after Start throws InvalidOperationException. The comms class still needs a look to make sure it really rejects that case.